In the endless-mode setup, going back from the ship selection to the unit selection and then confirming the units again should bring the ship selection back. Confirming a ship afterwards, even after opening and closing a ship's details, should then continue to the warp list. Today the forward step apparently stops working after a back step, and the player can get stuck.

The endless setup runs as a chain of screens: research end, unit select, ship select, then the warp list. Each screen moves on through handlers such as InfinityUnitSelectEnd and InfinityShipSelectEnd, and InfinityBackButton steps back. Probably the back handler leaves some per-step state behind, such as a "done" flag, a consumed listener or a stage index. When that happens, a second InfinityUnitSelectEnd no longer activates "Root UI 80 InfinityShipSelectUI", or InfinityShipSelectEnd no longer reaches the warp list. I still need to look at the handlers to find exactly what is left stale. The fix belongs in the back path, which should undo only its own step and leave the rest alone, rather than in special cases inside each forward handler.

The regression test pins down the whole sequence. It picks the first unit and confirms, picks the first ship, steps back, waits, and confirms the units again, then asserts that the ship select UI is active. Next it opens a ship's details through DetailButtonClick, closes them with InfinityInfoBack (another return path that must not break the flow), waits, and confirms the ship. Finally it asserts that "Root UI 01 WarpListUI" is active.